The view code carries small leftovers that add nothing. There is a wrapper around the visual-parent lookup that only forwards the call, a needless local for the storage provider, and a pass-through cue wrapper in the settings window. I want these tidied away without any change in behaviour, so the code is easier to read.

In this view, the file-open branch copies `this.StorageProvider` into a local named `topLevel` and then calls `OpenFilePickerAsync` on it. The name is misleading because the value is a storage provider, not a top level, so I'll call `StorageProvider.OpenFilePickerAsync` directly. At the bottom of the file sits an internal static `VisualExtensions` class whose `GetVisualParentSafe` does nothing but return `Avalonia.VisualTree.VisualExtensions.GetVisualParent(control)`. Its own comment admits the underlying call already doesn't throw. I could keep the wrapper for naming consistency, but it duplicates the framework API, so deleting it is cleaner.

Removing it breaks callers. `MainWindow` walks up the tree with `v.GetVisualParentSafe()`, and that call becomes `v.GetVisualParent()`. I need to confirm `Avalonia.VisualTree` is imported there, and search for any other call sites. While I'm in `SettingsWindow`, I'll drop the unused-looking `H2RShowHideAsync` pass-through, which should be checked for callers, and inline `typed` in the digit filter. None of this changes behaviour, so the checks are that the build succeeds, the file picker still opens, and the click-through walk still stops on buttons, combo boxes, radio buttons and text boxes.